The sales report code still calls the table and system-variable lookups by their old names. The shared TableManager and SystemVars helpers have been renamed across the project, so this report and its siblings need to follow the new names to build cleanly. The code should make clear where names should come back localized. The report must behave exactly as before: the same item and branch names, the same filler rows per branch, the same decimal rounding, and the same cross-tab column headings.

This report reads lookup data in a few places. It loads item operation names from DM_ITEM_OP, limited to the ITEM_OP_ID list, and uses them to set tran_group. It loads branch names from DM_ORGANIZATION under GetOrganizationFilter() to add the six zero filler rows per branch. It reads DECIMAL_AMOUNT_ORIG and casts it to int. When crosstablename is set and is not MONTH, QUARTER or DAY, it asks for the table's id column, selects the distinct values of that column from sale_view for the period, and loads the whole cross table. It then uses that table to turn each id into a display name for SetFieldDisplayName and SetFieldGroupDisplayName. All of this goes through LoadTable, GetIDField, GetNameFieldValue and GetSystemVars.

Those helpers are being renamed across the project, and the sibling sale reports are being moved over at the same time. A bare LoadTable(name) becomes LoadTableDefinition. The three-argument form that picks ID and NAME columns under a filter becomes LoadLocalizedTableDefinition, since those calls exist to fetch user-facing names. GetIDField becomes GetKeyColumn, GetNameFieldValue becomes GetRowValue, and GetSystemVars becomes GetSystemVar. The old names probably go away or become obsolete, so leaving this file alone is not an option. I still need to check whether anything else in the project calls them.

I could sort each call by whether it looks localized. Instead I'll follow the split the other reports use. Calls that project ITEM_OP_NAME or ORGANIZATION_NAME under a filter go to the localized variant. The full cross-table load goes to LoadTableDefinition, as it does elsewhere. That load has to stay unfiltered because the field-update step hides columns for every id in the table before showing the ones present, so narrowing it would leave stale columns. The argument lists stay the same, so the column lists, the IN filter built with PopulateString and the organization filter are all unchanged.

A few things need care. GetSystemVar should still return something the (int) cast accepts for DECIMAL_AMOUNT_ORIG; I need to confirm the renamed method returns the same kind of value. GetRowValue has to resolve names from the crosstable/crosstablename/id triple the same way GetNameFieldValue did. Otherwise headings for ids missing from the table could change. The localized loader also has to keep the primary key on ITEM_OP_ID and ORGANIZATION_ID, because later lookups against these tables probably rely on Rows.Find. If it drops the key, those lookups fail at run time rather than at build time.

A test should run this report for a period with a known item list and organization filter. It should check that item names and tran_group are unchanged, that each filtered branch gets its six zero filler rows, and that amounts round to DECIMAL_AMOUNT_ORIG places. It should also choose a class-based cross table and check that the column and group headings match the names in that table, and that ids absent from the period's sales stay hidden.